The schema comparison class is named EsquemaCompacion, a misspelling of "comparación" (compaction, not comparison). The name misleads anyone reading or calling it. It should be spelled correctly everywhere it is declared and used, including the form that runs comparisons and the tests.

Today the class in GALTEVAN.Core.Comparacion that compares source and target object collections and builds a ResultadoComparacion is declared as EsquemaCompacion. The namespace and the result type both use "Comparacion", so the class name stands out as a typo and reads as "compaction". I want to rename it to EsquemaComparacion. A type alias or a forwarding subclass would keep the wrong name alive, and with no outside consumers that I know of, a plain rename is cleaner. The file holding the class probably moves to match the new name.

Every `new EsquemaCompacion()` has to follow. That covers the form that builds the engine before calling CompareAsync with the cancellation token, and the tests in ExtractorBackTests, ExtractorDacpacTests, ExtractorSqlConnectionTests and ComparacionSqlFileTests. Behaviour does not change. The existing assertions on diff types and statuses, and on cancellation, are enough to confirm it. A final search for the old spelling should find nothing.